The scripted test console misses scene announcements. When the game reloads the level that is already open, for example on a retry, no "scene … loaded" line is printed, because the console only reports when the level name changes. Every scene load, including a reload of the same level, should produce exactly one announcement, whether a script command or the game itself triggers it. Separately, the obj and place commands cannot address objects whose names contain spaces, such as "Main Camera". They should accept such names so that scripts can reach every object in a scene.

Right now Commands keeps the last announced level in a scene field. After each Frame it compares Application.loadedLevelName with that field and prints the announcement only when they differ. The scene command works around this by clearing the field first, so an explicit load is always reported. A reload the game starts itself leaves the name unchanged, though, and goes unreported, which makes scripts that wait for a restart look as if nothing happened. The root problem is that name comparison is the wrong signal. What the console cares about is that a load happened.

The clean hook is EngineHost.sceneLoader, since every load goes through it. In the constructor I capture the existing builder and replace it with one that calls the original and then Announce with the level name. That removes the scene field, the reset in the scene command, and the check in Frame. Frame becomes just a step of EngineHost.Frame. The announcement now fires straight after the build rather than after a frame has run, so the "empty scene" check against FullAdsController and SMIAPManager sees the freshly built objects. Whether anything it relies on first happens during a frame still needs a look. A builder must be registered before Commands is constructed, otherwise the captured delegate is null. Constructing a second Commands would wrap the wrapper again and announce twice. I think both are acceptable for a single console.

For names with spaces, obj joins everything after the verb, and place joins everything except the last two words, which are its numbers. This only happens when there are more words than the plain form expects, so single-word names behave as before.

Tests should pin these cases: a same-level reload prints one announcement; the scene command prints exactly one line, not two; "obj Main Camera" resolves; and "place Main Camera 1 2" keeps 1 and 2 as numbers.